When a saved stitching work is restored, the mistake counter starts over. The first mistake made after restoring overwrites the saved count with the size of the current session's error set. The count should continue from the restored value. The picture that is actually used, including the default fallback, should also be remembered for the rest of the session.

Right now SetMistake and ClearMistake add the cell to the static `errors` set or take it out, then write `errors.Count` into the "mistakes" inventory entry. That set only covers cells reported in this session. If the work was restored with a non-zero mistake count, the first change replaces it with a small number, and the earlier mistakes disappear. I'll use the bool returned by HashSet's Add and Remove, and only adjust the inventory by +1 or -1 when the set really changes. That keeps the set-of-cells behaviour: the same cell reported twice still counts once, and clearing a cell that was never flagged does nothing. I still need to check that Inventory.Add with a negative amount behaves as expected and doesn't clamp.

In the setup coroutine, Init gets the fallback picture but `pictureToStich` stays null when the default is used. I'll assign the fallback back to `pictureToStich`, so anything later that saves or restores by that field sees the real picture. A test should restore a count of 3, flag one new cell and expect 4. It should also check that repeated flags of one cell and clears of unflagged cells leave the count unchanged.